Several UI test fixtures build panels such as the event log panel and pass them an application context reached through `Trading.Core.AppContext.Instance`, and one passes `Core2.AppContext.Instance`. The project is settling on a single place for that context, `Charting.AppContext.Instance`. The tests should build these panels with that one shared context, the same way the production panel factory probably does. That keeps the tests compiling and makes them exercise the real construction path.

Today the event log tests build `Positions.EventLogPanel` with `Trading.Core.AppContext.Instance`. One test connects to the server and counts the rows in the position store. Another checks a start time. A third writes a "Filled" entry to the report log and calls `LoadEvents` through reflection. One comment says the panel is built "as the panel factory makes it (PanelManager.CreateEventsPanel)", so the tests mean to copy the factory. The context is now to be taken from `Charting.AppContext.Instance`. I still need to check that PanelManager does this too, because if it does, the old reference either no longer exists or no longer matches what the factory passes in. I also need to check that `Charting.AppContext` gives the same singleton everywhere, so these tests and the other panel tests share one instance.

The fix is to swap the context expression in all three constructor calls. Nothing else in the setup or the assertions changes. I won't add a helper to wrap the context, since every test file uses the expression inline and the sibling files are being changed the same way. That includes the asset balances, assets, risk calculator, exposure, instrument details, watchlist, grid, chart and find panels, plus the `AccessControl` call that used `Core2.AppContext`. The tests themselves stay the pin: row counts, date-range loading and the report-log entry showing up must behave as before with the shared context.